Reading the time instants from an HDF file leaks handles when something fails partway. If opening the "/Time" group, reading one of its datasets, or converting a time value throws, the file, group and dataset handles that were already opened stay open. The caller gets an ApplicationException, but the HDF file stays held open. This can block later access to the file and use up library resources. Every handle opened during the read should be released, whether or not the read succeeds.

The method takes the shared HDFReader.HdfLocker, opens the file read-only, and opens the "/Time" group. It then loops over the group's objects by index, opening each dataset, reading six floats, and closing it before converting the floats with TimeFunctions.MohidToDotNetTime. The close calls for the group and the file happen only at the end of the try. Any exception jumps to the catch, which wraps it in an ApplicationException and rethrows, so any handle still open at that moment is never closed. The existing comment even admits this.

I want cleanup in a finally block. That needs the three handles declared as nulls before the try, so the finally can see them. The happy path keeps its explicit closes, and each handle is reset to null right after its close, so the finally never closes anything twice. The finally then closes whatever is still non-null, dataset first, then group, then file, which is the reverse of the opening order. I prefer this to closing inside the catch, because the finally also runs on the normal path and keeps one cleanup rule. The rethrow and its message stay as they are, and I only fix the comment.

There are edge cases. A failure in H5D.read leaves dataId set, so it gets closed. A failure in MohidToDotNetTime happens after dataId is already nulled. A failure opening the group leaves only fId to close. If a close inside the finally itself throws, it would hide the original exception; I accept that for now. A test should point at a file with a broken or missing "/Time" group and expect an ApplicationException, and then check that the file can be reopened or deleted afterwards.